The field that holds the player's FirstPersonController in TonRoofCntrl is called "troller", which says nothing about what it holds. Elsewhere "troller" points at a LevelBuilder instead. It should be renamed to say what it is, without changing behaviour, so readers stop confusing the two.

TonRoofCntrl keeps a private field named troller. It fills the field in its startup code by finding the "Player" object and taking its FirstPersonController. It then uses it once, to scale speed by m_RunSpeed divided by 10. The name tells a reader nothing, and in AutoControl the same word "troller" refers to a LevelBuilder while "trollerSpeed" holds the controller. Moving between the two scripts, that is misleading. I'm renaming the field to playerController, which matches the type it holds. It is also the name I'm giving the controller field in AutoControl, where troller becomes levelBuilder.

This is a pure rename. The lookup of "Player", the read of m_RunSpeed and the speed scaling all stay the same. The field is private, so no inspector serialization or outside caller should depend on the old name, though a quick project search for any remaining "troller" is worthwhile. There is no new behaviour to test beyond the script compiling and roof speed behaving as before.